The frmSJyugyo form and several others (frmJyugyo, FrmSJyuAdd, frmsinki, mdi2020) still sit in a separate SydeFen namespace and import SydeFen.Define and SydeFen.ItteModosi. The rest of the project lives under IdeaAI2026. These forms should sit in the project's own namespace like everything else, so the project builds as one namespace, the helper modules resolve under IdeaAI2026, and each form stays a single consistent class.

Right now the code-behind for frmSJyugyo wraps the whole class in Namespace Global.SydeFen and imports SydeFen.Define. It also declares its own copies of state fields (JCNO, JNO, DwnFlg, SNo, GrdFlg, the CHGFlg0 set, COLI/ROWI and their SEL twins, PreventDoublePainted) and WithEvents controls (_lblT_0, _lblC_0, TextName, the four combos, grdSJyu, TxtintG). Simply deleting the namespace wrapper would put this partial in the same type as the other frmSJyugyo parts. Any member declared in both places then becomes a duplicate, and the compiler rejects the class. So I drop the wrapper, switch the import to IdeaAI2026.Define, and remove the copies held in this file. I could instead wrap the other parts in SydeFen too, but that cuts against the root namespace the rest of the code already uses.

The members I remove are still used here: DwnFlg = 1 stays, and the Handles clauses need the WithEvents controls. I still need to confirm that each one really is declared in another part of frmSJyugyo. For SNo, that declaration must stay at least Friend, because the old comment says it was made Friend so that outside code can reach it. The same cleanup applies to the other forms, including mdi2020's menu items and wkimemode and frmJyugyo's grid columns. The check is that the project compiles with no duplicate or missing members, that the designer still opens each form, and that event handlers still fire.